When an Opinión de Cumplimiento download runs with no destination folder (FullPath is empty), it fails before it ever reaches the SAT page, at the step that makes sure the target folder exists. The file path chosen for the download already points under the Temp folder in that case. The download should go ahead into that folder so that an empty FullPath behaves like a real one.

Today both download routines guard the target folder by checking Directory.Exists(this.FullPath) and calling Directory.CreateDirectory(this.FullPath). One comment even assumes FullPath is non-empty there. But AttachEvents builds _fileFullPath, and when FullPath is empty that path sits under the Temp folder. So CreateDirectory is handed an empty string and throws, and the run stops on folder creation instead of the SAT request. The folder that actually matters is the directory of _fileFullPath. I'll switch both sites, the routine with the timeout loop and the one that sends feedback "15: Recuperando Opinion Cumplimiento.", to Path.GetDirectoryName(_fileFullPath). I'll also rewrite the comment so it no longer claims FullPath must be set. I won't special-case an empty FullPath again here, because that would repeat the fallback AttachEvents already does. Deriving the folder from the file path keeps the two in step.

The test sets FullPath to "" and uses reflection to give the document a WebView whose Url is an errorAcceso page. It then calls AttachEvents and invokes DownloadOpinionCumplimiento. It should pin that the failure now comes from the page, "PerformDownload: Acceso denegado", and not from directory creation.